An object with MovementRotation that sits under a rotated parent, such as a pup on a turned boat, faces the wrong way as it moves. It should turn to face the direction it is actually travelling, whatever its parent's rotation, so characters on moving or turned platforms look right.

MovementRotation tracks movement with transform.localPosition: _lastPosition is read and updated in local space, so the direction it derives and turns into _targetRotation is probably a parent-space direction. Yet Start seeds _targetRotation from transform.rotation, and Update compares and steps transform.rotation toward it with Quaternion.RotateTowards at m_turnSpeed. A parent-space target is being treated as a world rotation, so under a parent turned 90 degrees about Y the child ends up off by that parent's turn. I will keep everything in local space: seed from localRotation and rotate localRotation. The other way, converting the movement delta to world space, would also work, but it means touching the direction code and leaves the object tied to world rotation while its parent keeps turning. With no parent, local and world match, so existing scenes behave as before. Seeding from localRotation also means no snap on the first frame.

A test should build a parent rotated Euler(0, 90, 0) with a child carrying MovementRotation and a high m_turnSpeed. It should move the child along local +x for a while, then check that pup.forward matches boat.TransformDirection(Vector3.right) within a small tolerance.